The same district handling is copied across several UI classes: each one guards an empty district string, parses it, and then builds the icon sprite name or looks up the localized name, falling back to the capital. The copies can drift apart. Each caller should simply ask for the icon or name of a raw district value.

Right now ParseDistrict loops over the characters of its argument, so a null district would throw. To avoid that, every caller first checks string.IsNullOrEmpty and substitutes -1. After that, each caller applies its own conditional. One builds "district" plus the number formatted with "d2" for the icon and uses "capital" otherwise. Another localizes "district" plus the number, or "panem". The pattern appears in LeaderboardItem, DistrictLeaderboardItem, PanelFriends, MainFeedItem and MainFeedRank, and MainFeedRank also has its own private districtName. I'll move the null/empty guard into ParseDistrict so it returns -1 there. Then I'll add two small static helpers on FacebookFriend, one for the icon fragment and one for the localized name. Both treat anything not above 0 as the capital, because MainFeedRank passes 0 when there is no save data and the parser gives -1.

All five callers need to switch to the helpers, and MainFeedRank's private helper goes away. Tests should check a few things. ParseDistrict should return -1 for both null and empty, 7 for both "District 7" and "7", and -1 for text with no digits. DistrictIcon should give "district03" for 3 and "capital" for both 0 and -1.